When a window that is already open is shown again, it does not reliably come back on top. It keeps its old position in the open-window list, so closing the top window can hand focus to the wrong one. Its canvas sorting orders also keep growing, because each raise adds to the old value. Re-showing a window should put it above everything else, and closing a window should return to the one shown most recently.

Two things go wrong when an open window is resumed. First, CurrentWindow_List is only appended to when the window is missing, so it keeps first-display order. When a window closes, currentWindow becomes the last entry in that list, which is not necessarily the window the user saw last. Second, the depth pass adds CurrentLayerNum to every overriding canvas's sortingOrder. With depthDegree 10, a canvas at 5 with CurrentLayerNum 5 ends up at 20 while CurrentLayerNum is 15. On a later resume, _GetPanelDepth reads 20, and since 20 > 15 the window is not raised above anything. The stored value only ever grows.

For the list, I remove the window before adding it, so it always goes to the end. The Contains guard that follows becomes redundant but does no harm. The close path then picks the window shown last, and its comment should say so. For depth, I assign CurrentLayerNum instead of adding it. After the raise, the canvas sits exactly at the new top. A later resume compares that stored value with the current top: for example, 15 against 25, which raises the window to 35. This avoids the drift without extra bookkeeping, and the worked example in the comment needs updating to match.

One consequence I need to check is that every overriding canvas in a window's subtree now gets the same sortingOrder. Any relative offsets between nested canvases in a prefab are flattened. A test should show A, then B, then A again, and assert that A's canvas order is above B's and that A is the current window. It should then close A and assert that B becomes the current window.